The star data code hardcodes values that should each live in one place. Every stage is assumed to have 5 levels, written as a literal both where empty star arrays are built and where the star UI is initialised. The game ID 18 is also repeated in the save and load requests. Changing the level count or the game ID today means hunting down every literal, and missing one leads to mismatched data or requests under the wrong game.

Right now StarDataManager fills each gradeN/stageM JSON array by looping to a literal 5 and pushes one zero per level. StarActiveManager.InitStars loops over levels with its own literal 5. If the two ever drift apart, the UI indexes past the array or leaves slots unused. Both the upload form and the load form call AddField("gameId", 18) directly. I want a single level-count constant on StarDataManager, MAX_LEVEL, that StarActiveManager reads as StarDataManager.MAX_LEVEL, so it has to be public. The game ID should come from NetworkManager.GameId alongside NetworkManager.uuid, because that class already owns the connection details. That is better than adding a second local constant here.

I still need to confirm that NetworkManager.GameId exists and resolves to 18, so the requests stay the same. The inner three-star loop in InitStars stays as it is. A test should check that a freshly initialised stage array has MAX_LEVEL zeros. It should also check that both forms send the same gameId as before.